Wall plates, top and bottom, come out standing upright instead of lying in the plane of the wall, while plates on floors and roofs already follow the slope of their host. Plates on every host type should lie in the host's plane, so wall framing comes out right.

Right now IsTopRotateBySlope and IsBottomRotateBySlope both return !GLOBAL_STATE.IsWall(). Floor and roof plates get turned by the host slope, and wall plates are kept upright as a special case. That special case is the cause. A wall is just a host whose angle to the ground is a right angle. If its plates are also rotated into the host plane, the profile no longer gets shifted by that angle, which is the behaviour floors and roofs already have. So I make both methods return true unconditionally. I don't add a wall-specific rotation branch, because that would keep two paths for one rule. The frame and segment parameters stay in the signature, so callers don't change.

The code paths that read these flags for walls probably still need a look. They may add their own compensation for the upright case, and that would now double up. A test should pin down that both methods are true for wall, floor and roof hosts. It should also check that a wall's top and bottom plate profiles lie in the wall plane.